The media browser's scene detection marshals scene-information updates and the detection-ended notification to the UI thread without saying at what priority. The ordering relies on implicit defaults. Make the priorities explicit so the scene updates land before detection-ended handlers run.

Today UpdateSceneInformation calls UiDispatcher.Invoke with a bare Action when it is off the UI thread. The detection-ended event is raised through UiDispatcher.BeginInvoke, also with no priority. On the UI thread, both call straight through. Whatever priority each call gets is left to the overload the compiler picks. I believe Invoke defaults to Send and BeginInvoke to Normal, so behaviour probably does not change. But the ordering guarantee is invisible to a reader, and a later edit could change it without anyone noticing. The import code already spells out DispatcherPriority.Send for its UI-thread command execution, and I want this code to match it.

So I pass DispatcherPriority.Send to the blocking Invoke. The scene flag update then jumps ahead of queued work while the detection thread waits. I pass DispatcherPriority.Normal to the fire-and-forget BeginInvoke. That way a handler of DetectionEnded sees every record's scene information already updated. I keep BeginInvoke rather than Invoke for the end event so the worker is not blocked on handler code. I need to check that System.Windows.Threading is imported in this file. A test should end a detection on a background thread and assert that, inside the DetectionEnded handler, the library model already reflects every UpdateSceneInformation call made before it.